The engine host demo starts and stops the service only at the very end, after all the loading, extension and remoting calls have finished. Until then the service is not running. The missing-class extension check also runs late, after system, settings and product loading. The demo should bring the service up right after the environment is created, so the whole run happens with it active. It should also run the missing-extension check straight after engine loading, so the critical log it produces lines up with that stage.

Right now the host program builds a TELRETIAEnvironment for "2009" and prints version, language and paths. It then runs LoadEngine, ShowUnits, ShowSystem, LoadSettings, LoadProduct, the two LoadExtension calls, Modal, a command and remoting. Only after all that does it call env.StartService() and then, immediately, env.StopService(). So the service is running only for an instant. None of the earlier calls happen while it is up, which is probably the opposite of what the demo is meant to show.

I'll move StartService to right after the environment is constructed, before the first Console output. StopService stays where it is, at the end, so "Service started and stopped" still prints last. Then the start/stop pair brackets the whole demo. I'm moving the call rather than adding a second StartService, so the service is started only once per run. I also pull the "self" assembly path and the MissingExtension LoadExtension call up to directly after LoadEngine and ShowUnits. That puts the critical-log case next to engine loading, ahead of ShowSystem, LoadSettings and LoadProduct. The "self" variable must be declared before that use, because the MissingExtension call relies on it as well as the later SampleExtension call.

I'll still need to check whether anything in GetEngineVersion, GetPath or LoadEngine behaves differently once the service is running. A test or manual run should confirm that the output order is as expected and that the missing-extension line appears right after the units listing. It should also confirm that the program still reaches "Service started and stopped".